The completed-goods lot selection dialog (CompletedGoodsLotForm) still reaches for shared settings and INI helpers through the older names AppSettings and IniFileUtil. The rest of the code base is being moved onto the common modules FK01 and Com05. Until this form follows, it stays tied to names the other forms are dropping, and the project cannot settle on one source for global settings. The form should read the spec title, item classification labels, decimal-digit settings and the program INI path from the same place as its sibling forms, with no change in behaviour.

Today the constructor of CompletedGoodsLotForm fills several things from AppSettings. It sets the spec title labels lblKanseiHinNm2Title and lblHinNm2Title from gstrKIKAKU_TITLE, and the five item-classification labels from gstrHIN_KBN1 through gstrHIN_KBN5. It sets the decimal-place arguments for the quantity and unit-price range boxes: gKetaSUR_SYOSU_DISP for the quantity pairs (完成数量, 構成数量, 数量) and gKetaTANKA_SYOSU_DISP for the unit-price pairs (受注単価, 仕掛単価). It also reads the last-used printer through IniFileUtil.Com05_IniGet against AppSettings.gstrMyPgIniFullPath, and btnOk_Click writes it back with IniFileUtil.Com05_IniSet. Nothing else in the form depends on those two names. The combo setup already calls FK04 directly, which is the style the rest of the form should match.

The need is consistency. Other forms are moving the same globals to FK01: PurchaseDetailForm2 for KIKAKU_TITLE and the HIN_KBN labels, ProductMasterForm for connections and titles, and BillingTrendForm for the INI path. The INI calls are moving to Com05. If this form keeps AppSettings and IniFileUtil, those names have to stay alive just for it. So I will point every reference at FK01 and Com05, keeping the member names, arguments and call order exactly as they are.

I could introduce a local alias or a wrapper so the form keeps its own names, but that only adds another layer of indirection when the goal is to remove one. A straight rename is easier to review and matches what the sibling forms do.

The risky part is the printer memory. The section key is Replace(Me.Name, "002", "001"), and the read in the constructor and the write in btnOk_Click must keep using the same file path, section and key "ZenkaiPrinterName". If the two path expressions pointed at different INI files, a saved printer would no longer be found. So both calls switch to FK01.gstrMyPgIniFullPath together. The read still counts a result only when Com05_IniGet returns 0 and the name is non-empty. The write still happens only after the checks in btnOk_Click pass. The orgMaxValue and orgMinValue bounds, MaxLength values and input widths (7 for quantities, 9 for prices) do not change. Only where the decimal-place count comes from changes.

What I still need to confirm across the project: that FK01 really exposes gstrKIKAKU_TITLE, gstrHIN_KBN1 through 5, gKetaSUR_SYOSU_DISP, gKetaTANKA_SYOSU_DISP and gstrMyPgIniFullPath. Also that Com05 has Com05_IniGet and Com05_IniSet with the same signatures, including the ByRef output string. And that they hold the same values the old names did, probably because the old ones are being folded into them. The amount fields (受注金額, 仕掛金額) follow the price blocks and may use other digit settings that need the same treatment. I will check them in the same pass.

For testing, open the dialog and check that the spec title and the five classification captions show the configured text. Check that the quantity and price boxes show and accept the configured number of decimals. Pick a printer, press OK, reopen the dialog, and confirm the same printer is preselected from the FRM_..._001 section. Cancelling must leave the stored printer unchanged. A build that no longer references AppSettings or IniFileUtil from this form is the main structural check.